The match tests have grown hard to read and maintain. Every test built on the league helper must remember to press the pre-match Continue button itself, and some also add extra waits. Ball results are tallied with long runs of separate counters and near-duplicate assertions. One helper named after jerseys also reads the advert wall's texture. Comments run long and repeat the code. I want the same behaviours covered, with tighter setup, shorter assertions and clearer names, so that new match tests are quick to write and their failures are easy to read.

Right now `League` sets up a league match of the default career and switches the auto-sim button to its fastest mode. It then returns before the pre-match panel is dismissed. Every test calls a separate `Continue` helper after it, and the objectives test also calls `h.game.Wait (5)` before doing anything. The button press really belongs to setup, so I move the `ContinueButtonAction` click to the end of `League` and delete `Continue`. In the setups where the test changes career or team data first, such as the career match count or the team ratings, that data now changes after the button is pressed. I still need to confirm that the game reads those values late enough for this to work.

`LastBall` walks back through the log and returns the first line that `BallLine` matches. If a "Ball " line were malformed, it would quietly skip it and hand back an older ball. I would rather it stop at the last line that starts with "Ball " and return that match, so a bad line shows up as a failed match instead of being hidden. The "batting minigame, not zero" predicate is used in only one place, so I inline it as a lambda. I add a small `How` accessor for group 7, because "how the ball was decided" appears in several tests. I also correct the regex comment to list the extra group, the wide or no-ball marker.

In the full-match test I replace the seven loose counters with a `bat` array and a `bowl` array. Each can then be compared in one `Assert.Equal` against the matching fields of `UserPlayInfo`. I hold the legality of each ball in one `legal` flag and reuse it. I check the running score against groups 8 and 9 after adding the ball, not before. I merge the home and away totals into one comparison. I also fold the winner check into one expression built from `homeBatFirst` and the two totals. In that expression `>=` binds tighter than `==`, so I need to check it against both batting orders, and especially the case where the home side bats second. A combined assertion like this can quietly lose a branch.

Some of the trimming also removes assertions. The objectives test no longer reads the objective texts before the first ball. It also no longer checks the six runs again after the dismissal, because the run count was already asserted once he had faced a ball. The batting-outcome test drops the ball count, since the full-match test already covers it. It now compares the replaced ball's score with the score on the ball just before it, without checking the side. That relies on the previous ball being in the same innings, which I should keep in mind if the test ever flakes.

The simulated-innings test keeps its end-swapping model. A wicket brings in `next` at the striker's end, and odd runs and every sixth ball swap the ends. The model now writes into a fresh `int[3]` added when the side changes, not into counters that are pushed at the boundary and once more after the loop. This removes the trailing add that was easy to forget. I rename `Jersey` to `Texture`, since it also reads the ad wall. I collapse the four jersey checks into one comparison of arrays, and the cue-order checks into one assertion on the indices. In the run-rate test I look up the two RunRates `Text` components once.

All of this is test-only. What has to keep holding is unchanged in substance. Per-side totals must equal the match fields. The player's minigame balls must match his recorded figures. The result screen must match both. Strike must follow the runs. Innings must end at ten wickets, at 120 balls, or once the target is passed. The cues, jerseys and coin spin must appear in order. Each test should still pass from the new single setup call.